The data-loading routine that reads the XML (optionally encrypted) file and runs each node's text as an ODBC statement leaves resources hanging. If anything fails partway through, such as a bad file, a failing statement or an XML parse error, the database connection is never closed. The per-statement command and reader objects are never released either. Loading should always release its connection and per-statement objects, whether it finishes normally or stops on an error.

Right now the method builds an OdbcConnection and opens it inside a try/catch that shows the message and returns. That early return leaves the unopened connection undisposed. After that it loads the XmlDocument, decrypting first via Common.Decrypt when EncryptData is set, and loops over the root's child nodes. For each node it creates an OdbcCommand and calls ExecuteReader().Read(). Neither the command nor the reader is ever disposed. odbcConnection.Close() is reached only on the happy path, so an exception from loading the XML or executing a statement leaves the connection open.

I'll wrap the connection in a using block that covers the open attempt, the XML loading and the loop. Inside the loop the command and reader each get their own using. The reader has to be closed before the next command runs on the same connection, and a using guarantees that. A try/finally around Close() could also work, but using is shorter and covers the early-return path as well. I'll keep the explicit Close() at the end. It does no harm and keeps the intent obvious. The success MessageBox stays outside, after the using, so it still appears only when no exception escaped. Other files in the project probably get the same treatment, such as the file dialogs and the unload routine, but this method stands on its own.

A test should check three things: the connection is disposed when Open fails, it is disposed when a statement throws mid-loop, and every node's statement still runs in order on success.